Calls to ApiBase.SetData pass bare integer operation codes like 36, which say nothing about which server operation is meant and are easy to mistype. Each call site should name its operation, such as gifts replacement, so callers are readable and a wrong code stands out.

In this Nordelix control, both branches of the gifts replacement flow call ApiBase.GetInstance().SetData<bool>(request, 36). One sets DeliveredPlace from cmbTsrgets and the other sets MobileNumber from txtPhone. A reader has to know that 36 means gifts replacement. Other controls do the same with 20, 29, 34, 10, 24, 32, 14, 19, 15, 11, 33, 12 and 25. Nothing ties those numbers to their meaning, and a typo would still compile and quietly send the wrong operation.

I'll pass OperationType.GiftsReplacement in both places, and do the same at every other SetData call site with its matching named member. I'm keeping one shared type rather than scattering local constants per file, so every code is defined once. SetData's signature probably needs to accept OperationType. I still need to check how it turns the value into the wire code, so that GiftsReplacement still sends 36 and the other members keep their old numbers. A test should pin each member's numeric value to the integer it replaces, especially 36 for GiftsReplacement. The request building and the clear-on-isDone handling stay as they are.